Every rounded form and button repeats the same three steps: build a region handle, copy it into a Region, then delete the native handle. If a call site forgets the delete, a GDI handle leaks. I want that cleanup to live in one place so new call sites cannot get it wrong.

In this file, the button factory and the form setup each call CreateRoundRectRgn to get an IntPtr. They pass it to Region.FromHrgn and then call NativeMethods.DeleteObject on it. The comment in the file says why: FromHrgn makes a copy, so the original handle has to be freed. The same pattern shows up across many forms, each time with the same comment or none at all. Because DeleteObject is public, every caller has to remember the cleanup itself.

I'll add a helper to NativeMethods. It takes the hrgn, builds the Region, deletes the handle and returns the Region. I'll also make DeleteObject private so callers can't bypass the helper. That forces every other file that calls DeleteObject directly to switch over in the same change. I still need to search for any other use of DeleteObject, for example on bitmaps or fonts, that would break once it is private. Each call site then collapses to a single assignment with the same corner sizes as before, so the shapes don't change. A useful check is to open the forms repeatedly and confirm the GDI object count stays flat.